The PVI, TwinCAT and Codesys module pages each carry the same hand-written block that creates the "Connection" tab and keeps it right after the general page. Keeping three copies in step is error-prone. The placement rule should live once and behave the same on every page.

Right now each iomag override creates connectionTab the first time, titled iomf.ioma("Connection") with image index 89 from this.iomcv.ImageList. If the tab is not at index 1 of iomcv.TabPages, the override removes it when present and inserts it at Math.Min(1, Count), so a tab list holding only the general page still accepts it. The three copies differ only in the content control. PVI and TwinCAT pass this.connection, and Codesys passes this.connection.ConnectionUI. All three classes derive from iomSymbolModulePage, so that base is the place for one protected helper. The helper takes the tab field by ref, so it can create and store the tab lazily, and it takes the control as a parameter. A virtual hook that returns the control would also work, but it would spread the logic around more.

The behaviour must not change. The tab is created only once, and because the null check runs first, later calls never rebuild it with a new control. The PVI and Codesys diagnostics tabs are still handled after the connection tab, and each page keeps its own code for that. A test should check that after iomag the connection tab sits at index 1, that repeated calls reuse the same TabPage instance, and that when iomcv holds no pages the tab goes in at index 0.